Across the codebase, dialog forms are held in local variables with meaningless or misleading names, such as x, nova, stock, sql, from and id. In this file, the backup dialog opened before price changes is simply "x". Readers have to stop and work out what each variable is. The variables should carry names that say which dialog they hold, with no change in behaviour.

In this file, two handlers create a frmBackup, assign it to a local named x, and call ShowDialog on it before changing prices. One is ckdimpostopreco_Click. The other is the margin-adjustment branch that runs after the user answers Yes to the XtraMessageBox prompt. The name x says nothing about what the object is. In the other files the names are worse than meaningless: stock holds a print dialog and sql holds a name prompt, so they actively mislead. I'm renaming x to backup in both places. Each variable is only used for the ShowDialog call on the next line, so this is a purely local rename.

I'm not adding a using block or any helper to standardise how dialogs are shown. That would change disposal behaviour, and this work is meant to change names only. Other files get the same treatment with names like listaConta, imprimir and guiaRemessa. In one of them, a call to IMAGEM.ConvertImageToBytes also becomes bllEmpresa.ConvertImageToBytes, and I still need to check that it resolves to the same method. There is no new behaviour to test. A build and a quick check that the backup dialog still opens in both paths are enough.